The setup actions that remove unused mail attachments and drop system-table columns no longer build once the stored procedure names are reached through DatabaseObjects. The mail cleanup action's date parameter also has to be created with its type and flags stated explicitly. Both actions need to compile and keep working as before.

Right now the attachment cleanup action creates its date parameter through ValuesManager.CreateParameter with only the type, -1 and _oldMailAttachmentsDate. It then passes StoredProcedures.MailRemoveunusedAttachments, together with the parameter's own name, to Naming.GetProcedure. The procedure name constants now live under DatabaseObjects.StoredProcedures, so the bare StoredProcedures reference here has to be qualified. DeleteSystemTableFieldAction needs the same fix for DropColumnObjects, and other call sites probably do too, which I still need to search for.

For the parameter, I'll pass the fuller CreateParameter form: false, ParameterTypeId.DateTime again, and false. I'm doing this rather than relying on the shorter overload, because that overload's defaults may have shifted. I still need to check what each false means in that signature. The call text keeps using parameters[0].ParameterName, so the placeholder still matches the bound value. A test should run the action and confirm that the generated procedure call binds the date under that name.